Saving a periodicity record sends the default-life-years value to the stored procedure as a one-character text parameter, even though it is a whole number like the months value. A value such as 12 does not fit in one character. The value should be passed as an integer, and the save test should check it.

In the settings save code, @default_life_months is built as SqlDbType.Int from Lidefault_life_months. Right after it, @default_life_years is built as SqlDbType.NChar with size 1, yet it is given Lidefault_life_years, which is probably an integer given its "Li" prefix. A two-digit year count cannot be sent faithfully through a one-character parameter. The fix is to declare it as Int, the same as the months parameter. That is better than widening the NChar length, which would still pass a number as text. I still need to check what type the stored procedure's @default_life_years parameter expects.

The existing SaveRecord test sets DEFAULT_LIFE_MONTHS to 3 and asserts "3" for @default_life_months, but it never sets or checks the years field. I will set DEFAULT_LIFE_YEARS to 12 and assert that @default_life_years records "12". A two-digit value is the point: it is the case the one-character parameter cannot carry.